The model classes' reader helpers are inconsistent and hard to read. Some declare a null local and assign it on the next line. Each class uses its own variable name for the model. One method is called FromReader2, which says nothing about what it returns. Tidy these so the mapping code reads uniformly, with no change in behaviour.

In RemindModel, FromReader and FromDataRow each declare oModel as null and then assign a new RemindModel on the following line. FromReader2 returns only the mname column as a string, and its body has redundant parentheses. The same pattern repeats in the sibling models. DicModel and QuoteModel use oA, RemarkModel uses oRelMod and ClientModel uses model. Some of them spell out System.Data.IDataReader in full, and ClientModel wraps its body in a bare block. I'll declare and construct the model in one statement and settle on oModel where I'm touching names. I'll use IDataReader unqualified and rename FromReader2 to NameFromReader, so callers can tell it yields just the name.

The rename means the DAL loop that collects reminder names has to call NameFromReader. Other callers of FromReader2 probably exist and need a search. Behaviour must stay identical. int.Parse still throws on a null or non-numeric mid, MType and MCount still stay 0, and DBNull text still becomes an empty string. A test should pin down that mid/mname mapping and that NameFromReader returns the mname text.